The application's central class has no shared place to reach enumeration display texts, units of measure or named configurations. It also cannot make a component when the caller passes a context along with the user. Ported screens, such as the sewer meter type pages, need all of these, and today they cannot reach them from one shared entry point.

Today the class offers `NewComponent(moniker)`, which forwards to `NewComponent(moniker, null)`, and `NewComponent(moniker, SystemUser user)`. It has a lazily built `Strings`, but nothing for configuration. Callers probably pass a context as a second argument, followed by the user. The context plays no part in building the component. So I add a three-argument overload that drops the context and forwards to the user overload, rather than threading context through the existing path. Arity differs, so the existing `NewComponent(moniker, null)` call still binds to the two-argument overload.

For configuration I add three static readonly instances: the enumerations config, the units-of-measure config and the config context. The list control already reaches `ServerApplication.EnumerationsConfig`. These objects are cheap, so I create them eagerly instead of copying the lazy `??` pattern. One catch: the config context builds a `CodeDefAccessConfig` at type initialization. I still need to check that its constructor cannot throw, because a throw there would break every use of the class.

A test should pin down three things. The three-argument overload must return the same component as the user overload. `GetConfig("CodeDefAccess")` must return a value and an unknown name must return null. The enumeration values must come back once each.